The custom add and remove accessors for the template-applied event use the meaningless local names action2 and action3. That makes the lock-free compare-and-swap loop hard to read and review. The names should say what each value is, with behaviour left exactly as it is.

The accessors read _templateApplied into current and then loop. Each pass takes a snapshot of the field and builds a new delegate from it with Delegate.Combine, or Delegate.Remove on the remove side. It then calls Interlocked.CompareExchange to swap the new delegate in only if the field still holds the snapshot, and retries if another thread changed it in between. The logic is correct. The problem is that action2 and action3 hide which value is the comparand and which is the replacement, and that distinction is the whole point of the pattern.

I'll rename the snapshot to expected. The new delegate becomes combined in add and remaining in remove, so each name matches its operation. The loop structure, the cast to Action and the while (current != expected) condition stay the same, so nothing about concurrency changes. Other nearby renames (tmp to offset, obj to args) follow the same idea but are independent. No test should need to change, since behaviour is identical. Existing subscription tests only need to keep passing.